When the IEC feeder defaults set installation altitude to "greater than 1000 m", a new infeed built from the global defaults still gets a maximum installation altitude of 1000. The user's altitude choice is silently lost, so new infeeds are configured for the wrong site conditions. A new infeed should take the higher altitude (2000) from the feeder defaults. The lower altitude and missing defaults should still give 1000.

In `SetFromFeederDefaultsIec`, the maximum installation altitude comes from a conditional on `InstallationAltitude == InstallationAltitudeIec.GreaterThan1000M`. Both branches return 1000, so the condition has no effect. That is the whole bug: the choice is read and then thrown away. I will change only the "greater than 1000 m" branch to return `IecConstants.MaximumInstallationAltitudeStandard`. A shared constant is better than another literal that can drift from the rest of the IEC settings. The test pins the expected result at 2000, so that constant's value needs a check against it. The fallback stays 1000. Because of the null-conditional, null feeder defaults still fall through to that 1000.

I want a test at the level callers use, not on the private helper. In the defaults job tests I will build a `MainCircuitEnvironment` on a mocked `ISolutionGraph` and take its `FeederDefaultsIec`. I set its altitude to `GreaterThan1000M` and call `SerializableInfeedIecSettings.CreateFromGlobalDefaults` with the infeed and feeder defaults. Then I assert that `MaximumInstallationAltitude` is 2000. The test file needs using directives for the electrical settings namespace and the common models namespace. A companion check that the default altitude still gives 1000 would probably be worth adding.